The check for whether the Lync/Skype for Business integration is registered opens up to four HKLM registry keys and never releases them. Every call leaks registry handles. The check should release any key it opens and still report the same enabled/disabled answer.

The method opens four keys under HKLM with Registry.LocalMachine.OpenSubKey. They are the SessionManager Apps entry for the integration GUID, under Office 15.0 and 16.0, each in both the native and the Wow6432Node view. It returns true if any of them is non-null. The RegistryKey objects that do come back are just dropped, so their native handles stay open until finalization. If the check runs repeatedly, for example on status refreshes, handles pile up. Other code may also run into an open key.

I'll keep the structure as it is. I compute the boolean first, then close each non-null key before returning it. A using block or a loop over the paths would be tidier, but it would restructure more than the leak needs. Closing only the keys that are non-null avoids null dereferences when a key is missing. The return value must not change, and a test should pin that: true when any one of the four keys exists, false when none do.